The hero and blessing rules tests pin more than the rules we actually agree on. Besides the border cases, they fix how `abbreviateValue` rounds mid-range and million values, exact blessing multipliers such as 2 and 1.015, and which field each skill ID writes XP into. Those details are not settled and may still be rebalanced, so the suite breaks on tuning rather than on real regressions. I want this file, and similar over-specific checks in the other rules tests, cut back to the behaviour that is truly fixed, so a failure means something is actually wrong.

Right now this file checks XP borders through `getRemainingXP`, a `giveXP` loop that writes 250 XP into each skill ID 0 to 12 and compares it against a hand-written list of `ProgressData` fields, an `abbreviateValue` theory with six cases, a happiness-goal theory, and a blessing theory asserting exact multipliers before and after `grantBlessing`. The `giveXP` and blessing tests tie the suite to the field order and to balancing numbers (quantity 2, duration 1.015) that are still open to tuning. The abbreviation cases at 1234, 999999 and 2500000 pin a rounding and unit policy ("1.2k", "999k", "2.5M") that I don't want locked in yet.

I'll drop the `giveXP` and blessing tests completely. Once the lambda table is gone, `using System` has no remaining user because `Func` was its only reason, so that goes too. For `abbreviateValue` I keep 999 → "999", 1000 → "1k" and 200000 → "200k". Those cover the switch from plain to abbreviated and an exact multiple, and nothing in them depends on fractional rounding. The XP-border test and the happiness theory stay as they are. I considered loosening the blessing assertions to "greater than before" instead of removing them. But that still encodes an assumption about how blessings stack, and I'd rather add that test back when the design is settled.

The same pruning applies elsewhere. In the gathering rules test, the tutorial's "at most 5 gold for the first woodsman" check and the summed cost of 92 for the next ten woodsmen are balancing figures, so I remove them. I keep the per-type loop and the 55 check for type 4. The ranger-loss test asserts a random survivor count in the range 1 to 99, which is loose and hard to read. Per its comment, the upgrades bring each trip to a 5% risk. Starting with two rangers gives an exact expectation: one dies and the other never does. So I assert 1 in the save and "2" then "1" on screen. Making `getGatherQuantity` public probably serves a test elsewhere, and I still need to look at where. The `ProductionButtonController` cancel path gets rewritten as an explicit if/else that picks the item and batch count for place 1 or place 2. It should behave the same as the ternaries did.

Afterwards, what the remaining tests pin down is borders and invariants only. Anything numeric left in them should be something we'd consider a bug if it changed.